A few endgame tests are brittle or check the wrong thing. The hidden-stage hero test only waits for the dash to wear off. It never checks that pressing dash again mid-dash fails to start a fresh dash. It also demands an exact bullet count that depends on frame timing, and it never checks that the shots themselves fly unrotated. The survival test picks out its two serpents in whatever order the engine returns them. I want these tests to state the intended behaviour precisely, stay stable under timing and ordering, and fail with readable messages.

The hidden-stage test presses E, checks that the body moves at 10 along x and that the dash particle is active, then runs 0.4 seconds and expects the velocity back at 4 with the particle off. That only proves a dash ends. The test's name promises a dash "for a moment", but the rule that matters is that a dash cannot be restarted while one is already running. A test that never presses E a second time cannot catch a regression where holding or re-pressing dash keeps the hero boosted. So after the first dash I want to step once, press E again, run 0.3 seconds, release it, and still expect velocity 4 with the particle off. The first press starts a dash; the second must not extend it or start another. I'll rename the test to say the hero dashes once at a time.

The shorter 0.3 seconds matters. Together with the single step and the earlier frames, it should keep the total elapsed time near what the old 0.4 covered. If the second press were wrongly honoured, the hero would still be at 10 when the assertion runs. I probably need to confirm against the hero's dash duration that this window lands after the first dash ends and inside where a second dash would still be active. Otherwise the test passes for the wrong reason.

For aiming, the test holds H for one second and requires exactly 5 bullet controllers. Burst firing at a fixed rate over a fixed run can produce one fewer shot depending on where the fire timer falls relative to frame boundaries. An exact count pins timing rather than behaviour. Accepting 4 to 5 keeps the check meaningful: the hero fires in bursts and not continuously or never. The "without turning" part currently only checks the hero's z rotation. I'll also require every spawned shot to have z rotation 0, since a bullet spawned at an angle would be the visible symptom of aim turning the hero.

In the survival setup, the serpents are made by a helper that always names them "Serpent". The test then gathers them through the SSEnemyItemChase components, in whatever order FindObjectsOfType returns. Later assertions index into that array, so they silently depend on engine ordering and would also pick up any other object carrying that component. Passing a name into the helper and creating "Serpent1" and "Serpent2" lets the test fetch each one with GameObject.Find, in a known order tied to their spawn positions. The helper has only these two call sites, and both need the new argument.

Two small readability fixes come along. Setting Time.timeScale to 0 before clicking retry looks arbitrary, so a short comment will say it mimics what a pause or end screen leaves behind. Asserting False on "Find != null" reports only "expected false". Assert.Null on GameObject.Find("LockEnemy") states the intent directly and shows the object if one is still there. GameObject.Find returns a true null when nothing matches, so Unity's overloaded equality doesn't muddy this.

Nothing in the production code needs to change for this. The tests should pin four things: a second dash press mid-dash is ignored, aim fire lands in a tolerant burst count with unrotated shots, serpents are identified by name rather than by lookup order, and the lock enemy is truly gone.